The MainWindow code is hard to follow because many field and control names say something other than what they hold. The flag set from the "rename" capability is called isRefreshing. The bookmark margin is called engineInfo. The bookmark window is called optionStore. The document path is called searchText. The menu that the rename capability enables is called ExitMenuItem. Anyone reading or changing the capability gating, bookmarks or history logic is misled. Every name should describe its real role, with no change to what the window does.

Right now the window gates its tools on capability flags taken from the open response, and the names do not fit. isRefreshing holds the "rename" capability and, with currentCode.SegmentsComplete, enables ExitMenuItem and CopyAddressMenuItem. isExpanded holds "xrefs" and enables EditMenu and GotoMenuItem. isNavigating, isExporting, isDirty and isShowingDialog decide whether HelpMenu, OptionsMenuItem and SaveAsMenuItem are enabled. Those flags actually hold control-flow, hex, address-lookup and designer-layout. The selected node is named workspace, the root is currentDocument, and the document id is currentFilePath. The back and forward items are ControlFlowMenuItem and CallGraphMenuItem.

The bookmark code has the same problem. engineInfo is a BookmarkMargin, optionStore is the single BookmarkWindow, and sessionStore is the BookmarkManager. searchText is the full document path used as the bookmark key. isEngineOverridden suppresses history recording while moving through it. logWriter is the program finder window, and isUpdatingTree gates it. Because the names suggest unrelated features, reading UpdateMenuEnabled or ApplyBookmarkDecorations means tracing every field back to where it is assigned.

I'll do a pure rename and change no logic. Each name should match the capability string or the object type it holds. That gives canRename, canFindReferences, canShowControlFlow, canShowHex, canResolveAddress, canShowDesignerLayout, canPatchBinary and canFindPrograms, plus selectedNode, rootNode, currentDocumentId, documentPath, bookmarkMargin, bookmarkWindow, bookmarkManager, isMovingThroughHistory and programFinder. The controls become RenameMenu, RenameContextItem, AnalyzeMenu, AnalyzeContextItem, ControlFlowMenu, CallGraphMenu, ShowBytesMenu, FormImageMenu, BackMenu, ForwardMenu, PatchMenu, Editor, Hex, Designer, AnalyzerList, AnalyzerTitle and AnalyzerNote. I could add comments next to the old names instead, but the misleading name would still appear at every use site. Renaming fixes every reader at once. Type names such as LogWriter and LanguageStore stay as they are here. Only the fields holding them move to names that describe their role, because renaming types would reach well beyond this window.

The control names come from x:Name in the markup through the Avalonia name generator. So the markup and the generated partial class have to change together with the code-behind, or the build breaks on unresolved fields. The field declarations in the other MainWindow partials need the same renames, including the open-response handler that assigns the capability flags. That handler also enables ExportMenu from canExportProject and keeps symbolKinds. Anything else that reaches these fields, such as event handlers wired up in markup, still needs a look so nothing refers to an old name.

Behaviour has to stay exactly as it is. The conditions must keep their form. The segment check still requires SegmentsComplete, and the bytes item still requires an address and a Hex.TotalSize above 0L. Back stays enabled only when pendingIndex is above 0. Forward stays enabled only when pendingIndex is at least 0 and below openedDocuments.Count minus 1. FindLineByAddress still matches the "X8" prefix. A second bookmark-window request still reactivates the held window and refreshes its rows, and the Closed handler still clears the field only when the closing window is the one held. I need to keep each renamed field pointing at the same assignment so no flag is swapped, because a swapped flag would still compile.

A test should pin down that gating still follows the capability strings. Opening a response with only "rename" should enable RenameMenu once segments are complete. Opening one with only "xrefs" should enable AnalyzeMenu and AnalyzeContextItem and nothing else. Opening one with "hex" and "address-lookup" should enable ShowBytesMenu only for a node with an address and non-empty hex data. Back and forward enablement should be checked at the empty, first and last history positions. Bookmark markers should still be drawn only for the selected node and view.